In GetUserPermission, the result that the method builds and returns is held in a local called simply "obj". The name says nothing about what the value is, and it sits in a long method next to other obj-prefixed fields such as objAccMng and objErrorLog, so it is easy to misread. I want the local to have a descriptive name. Nothing the method does should change.

GetUserPermission creates a UserRoleAndPermission at the top, before the try block. Deep inside nested blocks it sets seven properties on it from strRole, strContract and the other permission strings. In every case it returns that same instance after the catch. The comment near the assignments says that if a node is missing, reading InnerText throws before the assignments run, so the caller gets an empty object. That behaviour depends only on where the object is created and where it is returned, and I am keeping both exactly as they are.

The only problem is the name "obj", which looks like the objAccMng and objErrorLog fields used in the same method. I am renaming it to roleAndPermission at its declaration, at the seven property assignments and at the return. That name matches the type and the method's purpose. I am not restructuring the method or moving the creation into the try block, because that could change what comes back when an exception is thrown. The local is private to this method, so no callers or other files need to change. No new test is needed. Existing tests should still see a fully filled object when the XML is complete and an empty one when a node is missing.